Equality checks on the Ebx data types compare every CString field by casting both sides to string first. This is noisy and easy to forget. Two CString values should be comparable directly by text, and Equals and GetHashCode should keep treating equal text as equal.

Today the Equals overrides, such as PlayerStatInfoPanelData's, compare CString fields like StatName and Title through explicit (string) casts. The comments explain that the casts exist so two separate CString instances holding the same text count as equal. That means every call site has to remember the cast, or a plain == silently turns into a reference check. I would rather have CString's own equality be text-based. Then the call sites can drop the casts and write StatName != d.StatName. The comments about comparing by text stay true, as long as CString's == and != really compare the text. I still need to check and settle that in CString itself.

The same cleanup applies to the other Ebx types, including GameplanData, HintStruct, TeamVTeamValues and GoalsData. Some GetHashCode methods currently box through object before calling GetHashCode. Once the casts go, CString's hash should probably follow its text, so that equal values hash the same. I also need to check how a null CString on one or both sides compares now against how it compared through the string cast. A test should build two distinct CString instances with identical text and assert that Equals returns true and the hashes match. It should also check that differing text still compares unequal.